The clinic drag-tool code in ClinicItemView, and the matching code in ClinicSceneManager, uses local and field names that are misspelled, oddly capitalised, or too vague to read: a field for the Perspective panel's saved position with a typo in it, a PascalCase parameter, and generic names like "temp" and "mat". This makes the treatment and hit-test logic harder to follow and review. Please rename these to clear camelCase names that say what each value holds, without changing any behaviour.

ClinicItemView keeps the Perspective tool's bonus panel in place with a private Vector3 named bounsDefaulePanel. It is captured once in Start from bounsPanel.transform.position. The panel is put back there on press, and again at the end of the hit-test block when itemID is GameClinicItemId.Perspective. The name has a typo and reads as if it were a panel, not a position. It is a world position, so bounsPanelPos says what it holds. I am keeping the existing "bouns" prefix so it still pairs with the bounsPanel field. Renaming that field too would reach into serialized references, and I don't want that risk here.

In the hit-test, the list returned by CCCollider.GetComponents is called sickItemData. It is a list of ClinicSickItemView components, not data, so sickItems fits better. The loop logic stays exactly as it is. The null and Count > 0 guard stays. The loop breaks on the first element whose itemId equals itemID and calls OnHitCurePos with it. clinicHandSignal.Dispatch(false) still fires before the check.

ClearScarAndHurtProgress takes a parameter named SickItemData in PascalCase, which looks like a type or property. It also uses a local TempColor. These become sickItem and woundColor, because the colour is read from woundObj's Renderer material. The fade keeps its order. Alpha drops by speed * Time.deltaTime and is clamped to 0–1, then written back. At or below 0.1 it is forced to 0, a star particle is spawned under the item's parent at its local position, and a sound plays. The item is destroyed and cureSickCount increments. The cotton swab sprite swaps when the count is 1 and the item is Cotton. Only the identifiers change. I'll check that no local or parameter shadows a field with the new names. Probably none do, since the class fields I touch are offset, speed, cureSickCount and the panel fields.

ClinicSceneManager gets the same treatment. The local MainRole becomes mainRole. The foreach variable temp over ClinicWoundPosView becomes posView. In the head material routine, temp becomes head and mat becomes materials. The array still gets two extra slots: face material second-to-last and head material last. Then it is assigned back to ItemRenderers[0].materials.

There is one edge case. bounsDefaulePanel is private and not marked SerializeField, so renaming it does not drop any Inspector-saved value. The fields I leave alone, like SickCount and the public offset, keep their serialized data untouched. Everything else is locals and parameters, which have no reach outside their methods. I'll search the project for any reflection or string lookups of these names. That kind of use seems unlikely for private members, but it costs little to confirm.

No new test is strictly required, since behaviour should not move. If there is coverage, I'd want it to pin down three things. The Perspective panel returns to its Start position after a press and after a hit-test. A wound fades and is destroyed once alpha reaches 0.1 or below, with cureSickCount incremented and the cotton sprite swapped only on the first Cotton cure. The head renderer ends up with two more materials than before, face then head, in the last two slots.